When the tablet asks to begin startup inside the restart window, the PC asks it to reboot but then goes on with the normal startup anyway. The PC should only request the reboot and end the startup run. Separately, copying the saved authorization and state files, or the reboot batch file, fails when a copy from an earlier run is still there. These copies should replace the old files.

In the restart-window branch of the startup handler, I send `TabletRebootRequested` and call `completeStep(StartupState.WaitingForTabletBegin, false)`. Nothing stops execution there, so it falls through to `tabletTracking_.state = TabletState.Startup` and the rest of the normal startup path. That path probably sends `StartupPcIsReady` and leaves the startup state active when it should be `Inactive`. Returning right after `completeStep` is the smallest fix. The reboot request is the whole response for that branch, and a flag or an else block would only spread the same intent further. A test should send `TabletBeginStartup` under `StartupMode.RebootTablet` and expect `TabletRebootRequested`. After a short wait, it should assert that no `StartupPcIsReady` reached the PC and that the startup state is `Inactive`.

In the state-send block, the two-argument `File.Copy` calls throw when `authorization.json`, `state.data` or `app_update_reboot.bat` already exist in the target folder, which is likely after a previous run. The overload with overwrite set to true replaces them in one step. That is simpler than deleting each file first and avoids a gap where the file is missing. The `Recovery` marker is made with `File.Create`, which already replaces an existing file, so it needs no change.